The huaban speed-up timer bar in the game UI has its 4-second duration hardcoded, so it can drift out of sync with how long the runner's speed-up actually lasts. The bar should drain over the same duration the runner uses, so both stay consistent when that duration is tuned.

Right now the huaban update in GameUIWindow adds Time.deltaTime to _huaBanTimer and computes secondLeft as 4f minus that. It then sets barItemTimer.value to secondLeft divided by 4f times 100, and reacts once the value is at or below zero. The 4 is a duplicated magic number. If the speed-up duration on the runner side changes, the bar empties at the wrong moment. I'll read a single duration constant on Runner, HUABAN_SPEED_UP_SECOND, in both the subtraction and the division. Then the UI and the gameplay share one source of truth. Replacing just one of the two 4f literals would distort the percentage, so both have to change.

The Runner side needs that public constant, and whatever applies the speed-up there probably should use it too. That part still needs checking. While I'm here, CountDownBuffer spells out the full TweenerCore type for a tween variable that is never read. I'll call DOTween.To directly, which means the file needs a using directive for DG.Tweening. A test should confirm the bar reads 100 at the start and reaches zero after exactly Runner.HUABAN_SPEED_UP_SECOND seconds.